The lambdas that copy a tracker user's display name and user name into a user mapping name their parameter `accountId`. The code reads as if the wrong field were copied. Rename the lambda parameters to match the values they carry, with no change in behaviour.

Right now the mapping code sets `JiraAccountId`, `JiraDisplayName` and `JiraUsername` from `jiraUserInfo` by calling `Match` on each optional value. Each call passes an identity lambda for the present case and `String.Empty` for the missing case. All three lambdas name their parameter `accountId`, probably because the first line was copied twice. Each line reads the correct source property, so the behaviour is already right. The parameter name is still misleading, and a reader could suspect the account ID ends up in the display name or user name.

I only rename the parameters in the last two lambdas to `displayName` and `username`. The account ID line already reads correctly. I could replace the lambdas with a shared identity helper, but a plain rename keeps the existing `Match` form and the empty-string fallback exactly as they are. Because nothing observable changes, no new test is strictly needed. A test could still pin that each field receives its own source value and that a missing value yields an empty string, not null.